The handler factory and the neighbouring parsing code use cryptic names such as ofn, an, excel, wk, ags and av, and the misspelled descFile. This makes the code hard to read and maintain. Rename them to descriptive names without changing any behaviour.

CreateHandler takes the file name as ofn and builds its result in a local called an. It picks the parser from the extension. ".frm" and ".ctl" get FormParsing.FormFileParser, and anything else gets FormParsing2.FormPageGenerator. The logic is fine. The trouble is that the abbreviations say nothing about what they hold. I am renaming the parameter to fileName and the local to handler, and I am updating the XML param tag to match so the doc comment stays correct. I considered also tidying the switch into direct returns. That would be a structural change, though, and I want this to stay a pure rename.

The same clean-up runs across sibling files. excel becomes path or sourcePath, wk becomes line, and descFile becomes destFile. ReplaceExcel becomes ToResxPath. Renaming a parameter can break callers that use named arguments, so fileName callers probably need a quick look. Existing tests should pass unchanged: ".frm" and ".ctl" map to FormFileParser, and any other extension falls to the default branch.